Calling Load a second time on the same message object keeps the rows from the earlier load and adds the new rows after them. This leaves duplicated or stale term values and term data. A reload should replace each row list with exactly the rows from the new message.

In this Load, the lists maFxPrimTermVal, maFxSecTermVal and maTermData are created only when they are null. After that, every CMsg in the array is added to the list. Nothing empties an existing list. When the same instance is reused, old rows stay at the front and the new ones are added after them. The nearby comment says "appended"; I'll reword it to "added" because after this fix the rows no longer build up across loads. Other message classes have the same pattern, and I'm fixing them in the same way.

I'm keeping the lazy creation and clearing the existing collection in place rather than assigning a new one. Clearing keeps the same ObservableCollection instance, so anything bound to it sees a Clear followed by adds and doesn't lose its reference. The Clear runs only inside the non-null array branch. If the message lacks an array, the previous list stays as it was, and I'm not changing that. A test should load twice into one instance and check that each list's count and contents match the second message.